The SinCosTable program builds degrees and radians from a list of angles, and that code is harder to read than it should be. Every length lookup casts its array to Array first, and the degree-to-radian conversion uses a long literal for pi. Tidy this so the intent is obvious. The computed table, the window size and the saved image must come out exactly as before.

Today every call to Length takes its argument through an explicit (Array) cast: angles when sizing degrees, when indexing into a quarter, degrees when sizing radians, and degrees again in the SetWindowSize width calculation. The radian conversion multiplies by the literal 3.1415926535897932385. Neither choice changes behaviour. The casts only add noise, and the literal hides that it is just pi. Dropping the casts relies on Length accepting the typed arrays angles and degrees directly. If Length is declared to take Array, the arrays convert implicitly, but I still need to check how Length is declared. Replacing the literal with Math.PI is the idiomatic choice and is the same double value once the literal is rounded to double precision.

Low, High and Array.Resize stay as they are, because they already read clearly and switching them to native .Length would be a broader style change. A test should pin down that degrees holds four quarters, with quarter Index at Index * Length(angles) and each entry equal to the angle plus 90 * Index. It should also check that each radian equals degrees * Math.PI / 180 and that the window width is Length(degrees) * 50 + 51. Those values should match the current output exactly.